In the alliance gift view, the two methods that build the reward grids (the upper group from listAllianceGiftsUp and the lower group from listAllianceGifts) store the reward count in a local just called `num`. That name hides what the number is. Readers have to trace it back to see that it drives both the container and scale choice and the loop bound. Sibling views have the same problem with their own `num` locals. The wanted outcome is that these locals say plainly what they hold. Behaviour must stay exactly as it is today: the same containers, scales, skipped first item and loop ranges.

Both grid-building methods read the list count into a local named `num`. They then branch on it to pick a parent container and item scale, and loop over it to call CreateAwardItem. In the upper method the count picks Rect_FiveContentUp at 0.9 for 1 to 5. It picks Rect_EightContentUp at 0.5 up to 8, Rect_TwelveContentUp at 0.5 up to 12, and Rect_SixteenContentUp at 0.4 up to 16. Its loop starts at index 1 because index 0 is already shown in the top slot. The lower method adds a Rect_ThreeContent tier at 0.9 for 1 to 3 and moves Rect_FiveContent to 0.6 for 4 to 5. It clears parentBg's children with UnityUtil.DestoryAllChild and then loops from index 0. The comments above each chain already describe these ranges.

The only problem is readability. `num` says nothing about what it counts, and the value is used in several places per method, so a reader has to scroll back to its declaration. I'll rename it to `giftCount` in both methods, since it is exactly the count of AllianceGift entries. I considered inlining `listAllianceGiftsUp.Count` or `listAllianceGifts.Count` into every comparison, but that repeats a property read many times and makes the range chains noisier. Pulling the tier table out into a helper would change structure rather than clarify naming, so a local rename is the minimal, clearest step.

Every comparison and the loop bound must keep the same operators and constants, so I'll touch only the identifier. The fallback stays as the comments describe it: a count above 16 matches no branch and keeps the initial scale of 1.0 with the default container. The lower method's clearing call stays as it is. The upper loop still starts at 1 and the lower one at 0. The edge cases are a count of 0, where no branch matches and neither loop iterates, and counts exactly on a boundary, such as 5, 8, 12 or 16. All of these should behave as before.

The same vague name appears elsewhere, so I'm fixing those at the same time. One timer view computes seconds left from dispearTime, which becomes `leftSeconds`. The calendar gift view keeps a running grid position across days, which becomes `pos`, matching the pos_itemDict key it indexes. I also need to update the comment that mentions the old name there.

There is no new behaviour to test. A check worth keeping is that for counts of 0, 1, 3, 4, 5, 6, 8, 9, 12, 13, 16 and 17, each method picks the same container and scale as now. It should also create giftCount − 1 items in the upper grid (none for a count of 0) and giftCount items in the lower one.